In the deviation data holder in the CloudModule DataHolders namespace, the backing field for RootMeanSquareDeviation uses an awkward abbreviated name that doesn't match the property. The field names should match their properties so the class is easier to read and maintain. Behaviour must not change.

This class holds three deviation values: max, mean and root mean square. Each has a private backing field and a get/set property, and all three are set in the constructor. The max and mean fields are named after their properties. The RMS field is called _rMSDeviation, whose odd casing matches neither the property RootMeanSquareDeviation nor the constructor parameter rootMeanSquareDeviation. I'm renaming it to _rootMeanSquareDeviation, which follows the pattern of its siblings. The same tidy-up is going into other holders in this namespace, for example _corridWidth becoming _corridorWidth.

The field is private, so the rename only touches the constructor assignment, the declaration and the two accessors. The public property name and the constructor signature stay the same, so callers and anything that binds to the property are not affected. It's still worth a quick search for reflection or serialization that reads private fields by name. A test needs to confirm only that the value passed to the constructor, or assigned through the setter, comes back out of RootMeanSquareDeviation.